The alliance wall tests only check that a member can write messages and read the alliance's reports. Nothing checks that the overlord can delete a wall message. That path runs through the reports window's edit mode. The edit button's label turns to cancel, each row shows a check box, and a ticked row shows its delete button. A wrong request or a stale list would go unnoticed. I want a test in which the overlord deletes one of two messages and the other one stays, both right away and after the wall is listed again. The test should also check that pressing edit a second time leaves edit mode.

Right now `AMemberWritesOnTheAllianceWall` does everything inline. It finds the alliance "Second" and presses the fourth tab button to reach the reports tab. It waits for `GET api/alliances/2/walls 200` and checks that the send button is off while the input is empty. It then writes two messages, waiting for each to appear among the table's visible items. After that come the date, time and reports checks. A deletion test needs the same starting point, a wall with two messages on it, so copying that setup would duplicate a fair bit of waiting logic.

I'll move the opening part into a helper, `Write(AllianceDialog)`, that returns the `AllianceWallTabPanel` once both messages are shown. The existing test then calls it and continues with its own assertions unchanged. I'd rather have a helper than build a shared fixture, because each test still calls `Found("Second")` on its own. That keeps the test's starting state explicit.

The new test, `TheOverlordDeletesAMessageFromTheWall`, takes the `EditButton` from `dialog.reportswapPanel` and presses it. It checks that the button's label now reads `DI18n.T("common.cancel")`. For the first row it waits until the check box is active, and checks that the remove button is still hidden at that point. The delete button should show only after the row is ticked. It then presses the check box and the remove button. Next it waits for `POST api/alliances/2/walls/2.json 200` together with a `DataCount` of 1, and expects the remaining row to read "Hello all.". I'm assuming row 0 is the newest message, with id 2, and that "Hello all." is the first one written. I should confirm both against the write loop and how the server orders walls.

Leaving edit mode matters too. A second press should bring the label back to `common.edit`, and the test waits until no visible row has an active check box. To prove the deletion actually reached the server and isn't just local state, the test switches to the reports window's inner tab 1 and back to tab 0. It then waits until `Count("GET api/alliances/2/walls 200")` is 2 and the list still holds one row, which reads "Hello all.". Using `Count` rather than `Requested` matters here, because the first listing already satisfies `Requested`.

None of this works in the headless host without wiring in the player host. `AllianceWallItem` needs its check box to send `ClickCheck` and its remove button to send `DeleteWall`. Its check box also needs `startsChecked = false` so rows don't begin ticked. `AllianceReportsSwapPanel` needs its `EditButton` to send `Edit`. It also needs a `UILabel` on the button's "Label" part, because the test reads the label through `GetComponentInChildren<UILabel>()`. I still need to check that `Sends` and `Part` take those argument shapes. I also need to confirm that "Second"'s founder counts as the overlord for the delete permission.

The test should pin down several things. The label swaps between edit and cancel. Check boxes appear only in edit mode. The remove button appears only after a tick. Exactly the chosen message goes, through the expected POST. The survivor persists across a re-listing. `Host.Exceptions` ends up empty.